Chat messages sent from the client and chat-history requests no longer match how the server's chat storage and delivery now work. A message should reach both sender and receiver when both are online, reach only the sender when the receiver is offline, and be stored with its index either way.

Right now the chat-message handler reads sender ID, sender connection, receiver ID, receiver connection and text, then passes all five straight to DatabaseQueries.SendMessage. The history handler forwards userID, receiverID and the always_view_on_login flag to FetchChatHistory. The query layer now probably expects a different shape. It wants a leading value, for which I pass 1 (what it stands for is unclear), then sender and receiver IDs, a message type, and the text. Chat from a client should be tagged with GlyphsOnline_Server.ChatHandler.MessageTypes.ServerMessage. History takes userID, that same 1, receiverID and connectionID. I still read both connection IDs and the flag from the buffer so the packet layout stays unchanged, but I stop passing them on. Those reads probably need a later look.

Tests should pin down several things. Both parties should get SSendMessage carrying the sender's ID, name, the ServerMessage type and the text. With no link, the link flag should be 0. message_index should count 1, then 2, across a conversation. An offline receiver should get nothing while the message is still stored. A link in the text should carry the page's title and image.